Distributing received goods across shipping orders sometimes pairs a receipt line's history records with the wrong items. The items are processed sorted by shipping order and line, while the history rows keep the group's arrival order. Separately, the shipping container's customer is taken from the first line of the whole input, even when that line isn't among those being received. Histories should match their items, and the container should get the customer of the lines actually received.

When building receiptHistoryDetails, I append one history DTO per line in `lines`, in whatever order the group enumerates. Later, for each receipt line, I pull the matching histories into a list and walk receiveLine ordered by SHIPPING_ORDER_ID then LINE_ID. I advance hisIndex alongside, trusting the two sequences to agree. The existing comment even says they must agree, but nothing makes them. If the source lines don't already come in that order, a history gets tied to the wrong shipping order or line. The simplest fix is to sort at creation with the same key pair. I considered matching each history by explicit keys instead. That would mean deeper changes to the walk loop, so I'd rather make both enumerations deterministic and identical. I'll also update the comment so it no longer talks about the group's original order. If two items can share the same SHIPPING_ORDER_ID and LINE_ID, the order between them probably still needs a look.

The container call is a related mismatch. SetData receives details.First().CUSTOMER_ID, taken from the unfiltered input. CheckShippingContainerCustomer only validates the filtered lines. So the customer I attach may never have been checked. Using detailReceives.First() fixes this. I still need to confirm detailReceives can't be empty when this branch runs. A test should use a group with unsorted lines and assert each history's shipping order and line. Another should put a different-customer line first in the unfiltered input and check the container's customer.